Several towns get the wrong weather page, and some cannot be looked up at all. Typing 岐阜 shows Shizuoka's forecast, 鳥取 shows Matsue's, and 高松 shows Matsuyama's. Meanwhile 静岡, 松江, 松山 and 横浜 are not recognised as town names, and Yokohama is only reachable under the odd name 横浜父. Every town should map to its own page under the configured weather site, so users who type these common prefectural capitals get the right forecast.

_InitUrl fills the url dictionary with one indexer assignment per town, building each URL from url_ykool, which is WEATHER_URL or the Yahoo default. Because the indexer overwrites, a key typed twice replaces the earlier value without any error. The 岐阜 key is set for 21/5210 and then again for 22/5010. 鳥取 gets 31/6910 and then 32/6810, and 高松 gets 37/7200 and then 38/7310. So the last assignment wins, and the first town in each pair lands on the neighbouring prefecture's page. The second entry in each pair was plainly meant for 静岡, 松江 and 松山, and those keys never exist. Separately, 14/4610 is keyed 横浜父, so 横浜 itself is missing. The comment about reassignment describes this overwriting as if it were normal, which is misleading, so I'm dropping it.

The fix is to correct the four keys and leave the URLs as they are. I'm not switching to Add or a collection initializer to catch duplicates at startup, although that would make this class of mistake throw. Legitimate sharing, such as 八丈島 and 父島 both pointing to 13/4410, uses distinct keys and would be unaffected. Still, changing how the table is built is a larger change than the bug needs. Other keys in the table probably deserve a duplicate scan too.

A test should pin down that each affected town requests its own page path. To do that, the test helper's stub listener needs to record every requested path. A theory can then start the program with a town and assert that the expected path was asked for. The cases are 岐阜 for /21/5210.html, 静岡 for /22/5010.html, 松江 for /32/6810.html, 松山 for /38/7310.html and 横浜 for /14/4610.html. Since the stub has no such pages, the run just needs to exit after asking. The recorded list is shared across runs, so it must be locked, and the assertion checks containment rather than an exact match.